When the UI-driving test helper runs a step on the UI thread and that step blocks, for example behind a message box, the test hangs forever instead of failing. Such a step should fail the test within a bounded time, so a stuck dialog shows up as a clear failure rather than a frozen run.

Right now Run<T> just calls Marshal.Invoke(f) and casts the result, and Run(Action) calls Marshal.Invoke(a). Invoke is synchronous. If the delegate opens a modal message box, or anything else that waits on the user, the calling test thread never gets control back. The new tests drive menus and file dialogs, so this gets more likely. I want the invoke to happen on a worker task, with the test thread waiting on that task for at most 30000 ms. Past that point I throw a TimeoutException saying the UI thread did not come back.

When the caller is already on the UI thread, meaning InvokeRequired is false, I call f directly. Waiting on a task that needs the UI thread from the UI thread itself would deadlock. Run(Action) should wrap the action in a function that returns 0, so both overloads go through the same guarded path. I still need to check what Task.Result does with exceptions: it probably wraps them in an AggregateException, so failures may look different to callers. A test should check that a step stuck behind a message box fails instead of hanging.